With the Scroll form feed, a message window's default, the window should roll on by a full line once it is full: the top line box should reappear at the bottom carrying the next line, while the older line stays above. Today this recycling is not pinned down.

When every line box in a message window is filled and more text arrives, the Scroll feed has to move each box up one slot and recycle the top box at the bottom. To place the recycled box, the code needs each line's resting position. Right now textBox is filled from the Line0, Line1 and so on children, but no positions are kept. So the recycled box probably has no fixed slot to snap to, and it may stay at the top or drift. I'll record a basePos entry per line wherever textBox is built, in both setup paths. It takes localPosition under NGUI and world position otherwise, matching how the boxes are moved.

The test uses a two-line Scroll window fed "ab\ncd\nef". It waits until there are two UILabels and the first one ends with "ef". Then it asserts that this label sits at y = -1, the bottom slot, and that the other label still ends with "cd".